A contact's visibility can't be restricted today. Every contact Alice creates is shared with everyone on the server, so Bruno sees it when he searches. Alice should be able to mark a contact as visible to "Only me" when adding it. The contact's details should then show Visibility as "Private", and other users' contact searches should no longer list it.

The contact edit form probably has no visibility field at the moment. Contacts are stored and synced without an owner-only flag, so a search by another signed-in user returns everything. I need a picker on the add form, defaulting to "Everyone", with an "Only me" option. Its value has to be kept on the contact, shown on the details page as a "Visibility" row with the value "Private", and honoured wherever the server or the list answers queries for other users. The filtering has to happen at the server or sync level. Hiding it in Bruno's client UI alone would still send the private record to his device. I still need to check how contacts are scoped per user on the server.

The test runs a real server on a free port and two clients, each with a fresh folder. Alice adds "Olga Private", taps Everyone and then Only me, and saves. The test asserts that the picker shows "Only me" and that the details page shows Visibility "Private". Bruno signs in, searches "Olga", and the test checks that the result screen has the search text but no "Olga Private". The test kills the server in a finally block so that a failed assertion doesn't leave the process running. The screen indices 11, 12 and 9 depend on the exact command sequence, so they will break if extra steps are added.